The IPTester command dispatcher can only upload an image from a file path. The API also accepts an image supplied as a base64 string, and testers need to exercise that upload through the same command box and parameter fields, using the command name UploadImageBase64.

Right now the dispatcher matches command text with Contains checks, and an "UploadImage(" command ends up in UploadImage, which passes txtParam1 as the name and txtParam2 as the path straight to api.UploadImage. There is no branch for the base64 variant of the API call, so it cannot be tested from this tool. I'll add a handler that mirrors UploadImage. It reads the name from txtParam1 and the base64 text from txtParam2, then returns api.UploadImageBase64's integer result. The base64 text is passed unvalidated, the same way the path goes through unchecked, so the API's own error reporting stays visible.

The ordering is the subtle part. Because matching is substring-based, I first checked that "UploadImage(" is not a substring of "UploadImageBase64(", since the parenthesis follows "Image" directly. So either order works, and placing the new branch right after UploadImage keeps them together. I still need to confirm that api.UploadImageBase64 exists in the wrapper with a (name, base64) signature. A test should show that the base64 command reaches the new wrapper with both params and that UploadImage still routes correctly.